The generated C# for several procedures is inconsistent. Some calls to sibling procedures and data-store helpers spell out the full namespace, such as GeneXus.Programs.prc_seg_desencripta_fija, even though the code already sits inside the GeneXus.Programs namespace. The generated sources should use plain, consistent references so they read alike and stay easy to compare. Behaviour must not change.

This procedure reads the ID_CERRAR_SESION cookie and decrypts it with prc_seg_desencripta_fija. When the result is 1, it decrypts the ID_USER and ID_CLAVE cookies the same way and sets AV8CodError to 0. Each of these calls names the type as GeneXus.Programs.prc_seg_desencripta_fija. The class is declared inside namespace GeneXus.Programs, so the short name resolves to the same type, and the prefix only adds noise. I drop it on the three calls and leave the arguments, the out parameters and the error-code logic as they are.

The same cleanup applies elsewhere. Procedure calls and the __default helpers passed to DataStoreProvider lose the namespace prefix. Fields typed GeneXus.Data.IGxDataStore become IGxDataStore, which probably depends on a using directive for GeneXus.Data in those files, so I need to check that before I rely on it. A this.Decrypt64 call becomes Decrypt64. I also need to check that no other type with the same short name is visible through a using directive, because that would make the short name ambiguous. A test only needs to show that everything compiles and that cookie decryption and login give the same results as before.